TrendInputBox does not follow the shared look of the other dialogs. It copies its colour and font from the configuration form and loads its button, title and label texts through a different lookup. It should use the application-wide default colour, default font and the common translation lookup, so that it looks and reads the same as the rest of the application.

In its setup code, TrendInputBox takes BackColor and Font from ConfigForm. That ties its appearance to whatever state the configuration form happens to have. It also fills btnOk, btnCancel, the form title, Label2 and Label4 through cu.RS with the ID_MSGMYB keys. Other dialogs are being moved to ColoreDefault and FontDefault for appearance and to dd for text, for example MyInputBox and InserimentoRapidoTags. So this form is the odd one out, and it still depends on ConfigForm.

I could keep reading from ConfigForm and only change the text lookup. That would leave two sources of styling, though, so I will switch both to the shared globals. The resource keys stay the same, so what I need to confirm is that dd resolves the ID_MSGMYB0001, 0002, 0017, 0018 and 0019 keys to the same strings cu.RS returned. Probably no other part of this form needs changes. The constructor overload that takes a title, prompt and default value should still get a look to see whether it sets its own colours. A test should open the dialog and check that the colour and font match ColoreDefault and FontDefault, and that the five captions are non-empty translated texts.